On the dual trend chart, axis labels are misleading at some scales. When the value grid steps by half units above 10, neighbouring lines such as 10 and 10.5 both read "11" or "10", so the labels repeat or collide. The time axis should also only call a tick "now" when it really is the newest tick for the current step size. Labels should stay distinct and honest at every zoom level.

Today FormatValue rounds anything at or above 10 to a whole number with the "0" format. Only values below 10 keep a decimal. When the grid step is a fraction, as with 0.5 from the nice-step rounding near 10 to 20, half-step lines lose their fraction, and adjacent gridlines print the same or a misleading number. I will use "0.#" in every branch. That still drops a trailing ".0" on whole values, so labels like 100 stay short, and 10.5 keeps its own label. I will keep the three branches for now rather than folding them into one, and add a comment saying why one decimal is used at every size.

On the time axis, the "now" test is a fixed secsAgo < 0.5, which does not follow the tick spacing. I will compare against xStep / 2 instead, so "now" goes to the tick nearest the present for whatever step is in use. Tests should check that FormatValue(10.5) gives "10.5" and that FormatValue(100) gives "100", and that the "now" label follows the step size.